The launcher forgets its window between runs: it always reopens at its default size and position, however the user left it. Error dialogs show only a message. Nothing is kept that a user could send with a bug report. The main window should come back where and how large it was when closed. Every error dialog should write the error to a log file in a Logs folder next to the program and offer a button that opens that log.

The current tests cover only the model's menu state. Nothing checks the form's bounds or what the error dialog does beyond its message. Window bounds belong to the Form itself, not the model. So this needs a test that runs the real MainForm the way Program.Main does: on its own STA thread with its own message loop, waiting for Shown and for MainForm_Load to reach the point where the update timer is running. The shared test helpers get that wrapper and a record of each dialog's three button texts.

I'll keep the bounds in Properties.Settings rather than a separate file. It is already part of the app, saving on close is cheap, and a test can call Reset in a finally so the saved place doesn't leak into other tests. The test sets Bounds to an odd place, (37, 41), with the size grown by 13×17. It closes the window, opens a new one, and expects exactly that size and location back.

The error dialog must still return the caller's result, OK here, so existing callers are unaffected. It writes the exception text to a file under Logs in the base directory. The test deletes that folder first, so exactly one file should exist afterwards and it should contain "broken". The button row should read empty, "ログを開く", then "OK", which pins where the extra button goes. I still need to check the other callers of ErrorDialog with other button sets, and whether creating the Logs folder can fail.